When a user types a number into a spin box (team count, pool points, game scores) and clicks the button straight away, the typed number is ignored. The control's older value is used instead. Typed entries should count when the button is clicked, held to each box's limits. Test helpers should drive the boxes the way a user types.

The forms read NumericUpDown.Value. A typed entry that has not been committed yet does not show up there, so clicking a button right after typing picks up the stale value. The test Builder helpers make this invisible: `wizard` sets TeamCntUpDown.Value and `submit` sets HomeScoreBox.Value and AwayScoreBox.Value directly, which commits the number at once. The fix is for the forms to read the typed text through a shared helper that clamps it to Minimum and Maximum and falls back to Value when the text is not numeric. Then Builder should set .Text with CStr(...) instead of .Value, so the tests go through the same path a user does.

A test should type 6 teams and expect 6 teams. It should type 12 win points into a box whose maximum is 9 and expect 9. It should submit 3 to 1 and see "3 - 1" in the pool games list. I also update the `submit` summary to say "types".